The output "ExpAbsStdDensity" (expanded absolute uncertainty in standard density) is wired to the wrong field of the density uncertainty record. As a result, the expanded absolute value is reported where the standard one belongs, and the expanded slot stays empty. Consumers need each output in its correct slot.

In the initializer that builds the `OutputValuesWithUncertainties` entry for standard density, `Value` gets "StdAbsStdDensity" (index 3 of `BlockCalculations()`). "ExpAbsStdDensity" (index 4) is assigned to `AbsoluteUncertaintyStandard`, and "ExpRelStdDensity" (index 5) goes to `RelativeUncertaintyExpanded`. The "Exp" prefix and the neighbouring `RelativeUncertaintyExpanded` show that index 4 is the expanded absolute uncertainty, so it belongs in `AbsoluteUncertaintyExpanded`. This looks like a copy-paste slip. `AbsoluteUncertaintyStandard` then gets the wrong quantity and `AbsoluteUncertaintyExpanded` is probably left unset.

The fix is to assign the property name that matches the output. I leave the output key, description, unit and index unchanged. After the fix, nothing in this initializer sets `AbsoluteUncertaintyStandard`. It is also odd that "StdAbsStdDensity" fills `Value`. I'll check how other entries in this file fill these fields, and whatever reads them, in case density should follow a different pattern. A test should confirm that `AbsoluteUncertaintyExpanded` returns the index-4 result for this entry.